The General Settings page always says historic analysis results go to the default folder, even when a custom directory is set. Opening the page also quietly resets the stored custom-directory choice. The summary should report the folder actually configured, and the settings should stay as they are.

In the else branch of GeneralSettings that builds the historic analysis summary text, the code assigns "False" to m_MainView.ConfigSettings.HistoricAnalysisResult.UseCustomDir. It does this right before the check on UseCustomDir == "False". So the check always passes, the custom-directory branch never runs, and the text always reports the default folder. The assignment also writes to the shared ConfigSettings object. Simply viewing this page can therefore flip a user's custom-directory choice back to the default, and that probably gets saved later.

The fix is to delete the assignment along with the comment about it, so the condition reads the stored value. I'm not adding a default-value fallback here. If UseCustomDir can be null or something other than "True"/"False", it falls into the second branch, and that branch's handling still needs a look. A test should set UseCustomDir to a non-"False" value with a custom path, then check two things: the summary names that path, and UseCustomDir is unchanged afterwards.